Two things in the Northwind data service client form misbehave. First, with the LINQ to REST box unchecked, the group-by query button reports an elapsed time left over from the previous run, which is meaningless. Second, typing anything into the port box that doesn't make a valid address, such as a letter, throws from the text-changed handler. The form should show honest timings and tolerate bad port input, keeping the last good address.

In btnGroupByQuery_Click, swTimer is assigned with Stopwatch.StartNew only inside the chkLinqToRest.Checked branch, after the header text is appended. When the box is unchecked, the handler probably still stops the timer and prints its elapsed time, so it is reporting whatever stopwatch the last run left behind, as the current comment admits. I start a fresh stopwatch at the top of the handler, right after clearing sbResult. The unchecked path then reports its own elapsed time. I keep the restart inside the branch so the checked path still times only the outer and inner queries. The comment needs rewording. The other client form's handler has the same defect and gets the same fix.

txtPort_TextChanged calls the Uri constructor on every keystroke, and a non-numeric port makes it throw. I switch to Uri.TryCreate with UriKind.Absolute and assign url only when it succeeds. The field then keeps the last valid address. I could clear or flag the box instead, but reusing the last good value keeps mid-edit typing harmless. A test should set txtPort to "52673x", click btnOrders, and check that results such as OrderID = 10002 still come back from the previous address.